The basket grouping code in the payments view model uses confusing lambda and local variable names. The grouping key selector calls each group `index`, and the result list is `sbg`, which is also the lambda parameter name a few lines earlier. These names make the code hard to read and review. I want clearer names with no change in behaviour.

The site grouping loop builds a dictionary with `GroupBy(sbg => sbg.SiteID).ToDictionary(index => index.Key, index => index.ToList())`. Each group is called `index`, but it is a grouping, not a position. Later the method collects `basketGroupDict.Values` into a local named `sbg`. That name already serves as the sub-basket-group lambda parameter in the `GroupBy` call. The loop then sorts each subbasket's `ItemDetails` with a lambda parameter `id`, which reads like an identifier rather than an item.

I am only renaming: `siteGroup` for the grouping, `basketGroups` for the returned list, and `item` for the sort parameter. The lambdas are scoped, so none of these names collide with anything else, and the logic stays the same. That includes the lower-cased name ordering and the `SiteInfo` lookup the comment warns about. The local `sbg` and the lambda `sbg` never clashed at compile time, but sharing the name was misleading. Nothing outside the method should depend on these names. Existing tests should pass unchanged, and no new test is needed beyond the current ordering and grouping behaviour.